The `ParameterAccessType` enum (the host's PARAMETER_DESC.ParamType) has only three real values: read, write, and read-write. Yet it carries a long list of alias names for them, such as `ReadOnly`, `WriteOnly`, `pat_Write`, `RW`, `Custom` and `accMemo`. Parameter definitions across the device modules each use a different alias, so it is hard to see at a glance how a parameter is accessed, and some names suggest meanings they don't have. Every definition should use one of `Read`, `Write` or `ReadWrite` only. Existing parameters must keep exactly the access they have today.

In this file, the password and key parameters are all created with `ParameterAccessType.WriteOnly`. These are 4109, 4114, 4115 and 4122 in the first setup path, and 4107, 4109, 4114, 4115 and 4122 again in the indented branch further down. In the enum, `WriteOnly` is declared as `WriteOnly = Write`, so it is just another name for the value 1. Each of these parameters gets an `OnWrite` handler and an `OnBeforeExecute` check. They get no `OnRead`, which matches the comment that the password cannot be read back.

The problem is not in this file's behaviour but in the enum itself. It defines `Read = 0`, `Write = 1` and `ReadWrite = 2`, plus seventeen aliases. Some are misleading. `accCombobox`, `accMemo` and `Custom` all mean `ReadWrite` but read like editor kinds or a special mode. Modules have drifted: one uses `pat_ReadWrite`, another `ParameterAccess_ReadWrite`, another `read_write`. I want the enum reduced to the three canonical members, and every use site moved to them.

There is a softer option: keep the aliases and mark them `[Obsolete]`, or leave them and only fix new code. I'd rather remove them outright. Once they are gone, the compiler lists every remaining use, including ones in files I would not think to search, and nobody can add a new alias use later. The cost is that every module that touches these names has to change at the same time. That is acceptable because each edit is purely a rename.

Behaviour should stay the same. `WriteOnly` and `Write` are the same byte value, 1, so the `ConfigParametr` constructor receives exactly what it did before. Handlers, editors (`ePsw48_ID`, `ePsw32_ID`) and group membership stay as they are. One edge case needs a look. If anything formats the enum by name, through `ToString`, logging or a persisted settings file, the text it produces could differ, because with aliases .NET picks one of several names for a given value. After the cleanup it will always say `Write`. I probably only need to grep for name-based parsing such as `Enum.Parse` with alias strings. Value-based storage is unaffected. I also notice the comments here still say "WriteOnly" in prose. That wording is still accurate as a description, so I'll leave it.

The same rename is needed wherever other aliases appear. In other modules, `pat_ReadWrite`, `ParameterAccess_ReadWrite`, `ReadWriteAccess`, `read_write` and `Custom` become `ReadWrite`. `pat_Write` becomes `Write`, and `ReadOnly` and `ParameterAccess_Read` become `Read`. After the enum is trimmed, I'll rebuild the whole solution, including the older dlms_vers_v1 modules, and fix anything that no longer compiles. Both branches of this file must be updated, not just the first path.

For tests, the key point is that access values don't change. I'd check that parameters 4107, 4109, 4114, 4115 and 4122 are built with access type `Write` (numeric 1) and still have their write and before-execute handlers and no read handler. Ideally a broader check would compare the access byte of every registered parameter before and after the cleanup. That would catch any alias I mapped to the wrong canonical member, for example mistaking `Custom` for something other than `ReadWrite`. A clean build across all modules is the other half of the check.